The options form keeps the watch-list rows in a field called `wmrl`, and the add handler uses a local called `wme`. These abbreviations are hard to read. Anyone maintaining the form has to work out that they mean the watch-man row list and a single watch-man row. The same cryptic name also appears in comments that explain why the grid index matches the list index and when GetSend changes take effect. I want these names to say what they hold. Behaviour must stay exactly the same: loading, adding, deleting, toggling and saving on Apply all keep working as they do today.

Today OptionsForm holds a private `wmrl` field of type WatchManRowList. On load it is filled from `LocalSettings.GetWatchManList()` and set as the DataSource of `watchManRowListBindingSource`. The Apply path writes it back through `LocalSettings.SetWatchManList`. The add button creates a `wme` WatchManRow and opens it in WatchManEdit. On OK it looks up the organization's ShortName by OrgId, appends the row to `wmrl`, resets the bindings and marks the form dirty. The delete handler and the GetSend toggle index into `wmrl` by the current grid row.

Nothing is broken here. The problem is readability. `wmrl` and `wme` are opaque, and the other fields next to them, such as `profileList` and `counteragents`, already use full words. I'll rename the field to `watchManList`, which matches `profileList`. I'll rename the local to `watchManRow`, which matches its type and sits well beside the existing `watchManEdit`. I considered `watchManRowList` for the field, but it is long, and the binding source already carries that longer name. The shorter name reads better in expressions like `watchManList[ind].GetSend`.

The field is private, so every reference should be inside this class. I still need to search the whole partial class, including the designer file, for any leftover `wmrl`, so it compiles. The comments also need updating. One says the grid is bound straight to the list and its columns cannot be sorted. Another says the toggled GetSend is kept in the list until Apply. Both currently name `wmrl`, and leaving the old name in prose would defeat the purpose of the rename.

Some behaviour must not change, including its oddities. The delete handler returns early only when RowCount is zero or less. The toggle handler has no such guard, and I'm not touching either. The OrganizationName lookup still returns null when no OrgId matches. I'm keeping the change to names only, so that anyone reviewing it can see at a glance that the logic is identical.

There is little to test beyond the build itself. A quick manual pass on the form should confirm that the list loads into the grid and that adding a row shows the resolved organization name. Deleting the selected row and toggling GetSend should still refresh the grid. Apply should persist the list through SetWatchManList. If there is an automated UI or settings test, it should produce the same saved list before and after the rename.